The sizing and selection code in the IxriRel WPF screens is cluttered with dead work. Variables are set to a new TextBox, Label, ListBox, GroupBox, Grid or array and then overwritten at once by a lookup. Strings get an extra .ToString() call. Values are assigned twice in a row, and temporaries exist only to be copied into another variable. This makes the code harder to read, creates controls that are thrown away, and hides which value a variable really holds. I want this cleaned up across the affected files with no change in behaviour.

In this file, the sizing routine declares arrSizingCondition as a new double[5] and creates four TextBox instances for txtFlow, txtInletTemp, txtInletPressure and txtAmbientTemp. Each TextBox is replaced right away by GetTextboxSizingCond. The condenser selection code sets cSelItem to null just before assigning it the result of CheckItemInListBox. The specification code builds strTemp only to copy it into tbSpecification.Text. The item-id parsing calls ToString() on the string that Substring(6) already returns. All of this is wasted work. It also misleads the reader: a "new TextBox()" suggests the variable can never be null, yet the later null checks show the lookup can return null.

The fix is to declare the variables without initialisers, drop the redundant null assignment and the temporary, and pass the Substring result straight to int.TryParse. I keep the separate declaration and assignment lines rather than merging them, to stay close to the current shape. Merging would be fine but makes the cleanup noisier. For arrSizingCondition I still need to check that every path assigns it before it is read, or the compiler will reject the unassigned local. The same check applies to the ctrlText and ctrlLabel locals in the helper methods of the other files, which I'm leaving uninitialised as well. Behaviour must stay identical. Substring(6) on a short string still throws, and the exception is still logged as the comment describes.

The same patterns appear in the sibling files and should be cleaned up together. These include the ListBox, GroupBox and Grid locals, the double GroupBox cast, the `foreach` loops that copy EachRow into drOptEquipCRow, and int.TryParse on ctrlText.Text.ToString(). I'll also drop the unused GroupBox grdChild. Tests should check that sizing results, pressure-drop values, condenser selection and appended specification text all match what they were before. They should also check that a label shorter than six characters still hits the logged exception path.